Credit notes (odobrenja) that carry a refundable fee, or a motor-vehicle-tax work, produce wrong or failing e-invoice XML. With a fee, the rounding difference comes out too large, and the zero-tax path reports a taxable base that already includes the fee even though the fee is listed separately. Building the HR tax part can crash on a tax subtotal with no category. When no charge total is set yet, or the document has more than one tax work, the totals break or get adjusted twice. Totals should reconcile and generation should not fail.

The credit-note builder checks whether the rounded tax bases and taxes plus the refundable fee (povratnaNaknada) equal odobrenje.Ukupno. When they don't, it computes diferenciaRacunPorezi as Ukupno minus the rounded sum only, so the fee stays inside the difference. The existing comment's own example makes this plain: bases plus taxes of 99.99, a fee of 0.50 and a total of 100.50 give 0.51, when the real rounding gap is 0.01. The comparison and the difference use different terms, so any document with a fee gets a large false "rounding" correction. I'll subtract the fee in the difference too, so both sides leave the fee out of the rounding gap, and rewrite the comment so the example gives 0.01.

The same mistake appears in the branch that builds a single zero-tax subtotal from the document total. It uses Ukupno as both the TaxableAmount and ukupnaOsnovica. The code right after that branch states that the fee is listed as its own zero-tax subtotal in every case, so the fee gets counted twice, once inside this base and once on its own. I'll use Ukupno minus the fee in both places so the two subtotals add up to the total. I'd rather fix it here than drop the separate fee subtotal, because that subtotal is stated as unconditional and other code probably depends on it.

When the HR special part is built, both loops over sveStopePorezaZaOvajDokument read tst.TaxCategory.TaxScheme straight away. A subtotal without a category throws a null reference. The separately added fee subtotal is probably one such entry, though I still need to check how it is built. Adding a null guard before the scheme and ID checks is the smallest change that keeps the existing filtering, which is VAT scheme and not category "E". In the second loop, the one that also tracks iznosPpmvPorUsustavu, I'll add a condition that only copies rates when there is no refundable fee. I'm less sure of the full reason for that limit. The intent is to keep the fee out of that branch's HR subtotals, and I should check that the branch's other totals still agree when a fee is present.

In the works loop, a motor-vehicle-tax work produces no line. Instead it moves prviRadSaPoreznomStopom out of LineExtensionAmount and into ChargeTotalAmount. It does this on every matching work, but the amount is always the same first-work value, so two such works subtract it twice. I'll add a local flag so the move happens only once and later matches are just skipped. ChargeTotalAmount can also still be null at that point, and reading .Value then throws. I'll treat a null as zero. Both amounts keep using CurrencyIdEur, as the comment says.

For edge cases: with a fee of zero, every arithmetic change reduces to the old result, so documents without a fee should produce the same output. A fee that exactly makes up the gap should give no difference at all. Documents that have only the zero-tax path and a fee should now report base plus fee equal to the total.

Tests should cover a few things. The 99.99 / 0.50 / 100.50 example should give a difference of 0.01. A zero-tax credit note with a fee should have subtotals whose sum equals Ukupno. Building the HR part should not throw when a subtotal has no category. A document with two motor-vehicle-tax works should move the amount only once. A document whose ChargeTotalAmount starts out null should end up with a charge total equal to the moved amount.